A few names in the data breach view models are misleading. The method behind OpenBreachesCommand in the emails list is called a "dialog" opener, yet it switches to the breach view through the message bus. A region label reads "PrivatesFields", and sibling view models have similar slips. The names should say what the code does, so readers are not misled. Behavior stays unchanged.

In the emails list view model, OpenBreachesCommand hands the selected BreachEmailDto to a private async method on the thread pool. That method starts by publishing a ViewModelMessage for ViewModelEnum.DataBreachViewModel, so it switches the main view rather than showing a dialog. Calling it OpenBreachesDialog puts it alongside OpenInfoDialog, which really does show a message dialog, and that invites wrong assumptions. The region header "PrivatesFields" is simply a typo. I am renaming the method to OpenBreachesView and fixing the region label to "Private Fields". In the same sweep I am cleaning up the DataBreachViewModel method ShowUnresolvedResolvedBreaches and a wrong doc summary on CloseDialogCommand in the add-email dialog.

This is naming only, so I am leaving the Task.Run fire-and-forget call as it is, together with its comment about returning before the view switch. The method is private and only the lambda in the constructor refers to it, so no other call sites need updating. I should still search for reflection or string-based references, though those are unlikely. Existing command tests should pass unchanged. A useful check is that executing OpenBreachesCommand still publishes the DataBreachViewModel view message.